The mercy-condition test counts spawned starfish by matching "Spawning Enemy starfish" in the captured log output. That ties the assertion to log text and to how that line gets routed to the console. It should instead check the game state directly, so that four of the five arrive with a portal each. The comment on the log-capture helper should also stop claiming it captures CLog.

Right now the test calls `Logged("click Canvas/EndTurnButton", "wait 10")` and then does two things with the result. It asserts the mercy message appears. It counts regex matches of "Spawning Enemy starfish" and expects exactly 4. The count works only if that line reaches the captured writer. The helper's comment says CLog lines come through NLog's console, which is probably a fragile path. A change to logging config or message wording would break the test even when the gameplay is still correct.

The game state is a better thing to assert on. Each arriving enemy gets a spawn portal, so `Refs.cellGrid.GetSpawnEnemyPortals().Count` should be 4 after the wave. I'll still check for "----MERCY CONDITION MET POWER REDUCTION", since that reaches the log through Debug.Log. I'll reword the helper comment to say it captures only Debug.Log. I should confirm the portal list still holds this wave's portals once the 10-second wait ends, and that no earlier portals are left in it.